A slider editor that shows several sliders can be bound to a plain scalar property (int, uint or float) instead of a float vector, and then it misbehaves. When it loads, it reads the scalar as if it were a vector. When it commits, it writes the whole set of slider values into the scalar property and records that set as the old value for undo.

What I want instead:
- Every slider shows the scalar's current value.
- Moving any slider, or validating afterwards, commits that one slider's value, converted to the property's own type.
- The undo step holds the matching scalar old value.

When the editor refreshes from its source, there is a branch that sets the first slider directly. Every other case falls into a path that treats the incoming object as a dynamic vector and spreads its components over the sliders. On commit, the handler builds `oldValues` and `ValidatedValue` as per-slider collections. It passes `oldValues` to `UpdateValueAndAddIFNSDlider` and assigns `ValidatedValue` to `Property.Value`. Neither step checks `Property.PropertyType`. That only fits `HHBaseObjectVector<float>`. For a scalar property, the refresh indexes into a number, and the commit hands an array to a setter that expects an int, uint or float.

On refresh, I'll add a branch for any non-vector property type. It converts the source once with `ConvertValueIFN` and writes that value to every slider, so they all start in agreement.

On commit, the question is which slider's value should go into the scalar. The slider the user just touched is the natural answer. However, a validation can arrive without a `SliderValueControl` sender. So I'll keep the index of the last slider that raised a change in a field. Validation then commits that same slider, falling back to index 0 if no slider has changed yet.

I considered always taking slider 0, or averaging the sliders. I'm rejecting both, because either one would ignore the slider the user actually dragged. The selected old and new entries are converted with `_SafeConvert_ToInt32` or `_SafeConvert_ToUInt32` when the property is int or uint; otherwise they pass through unchanged. The chosen old value then replaces the array in the `UpdateValueAndAddIFNSDlider` call, and the chosen new value replaces it in the assignment. The vector path should keep passing the full collections exactly as before.

One edge case: if a sender were somehow not in `m_Sliders`, `IndexOf` would return -1 and indexing would throw. I should probably confirm that every sender is one of these sliders.

Tests should pin down three things. First, an int-backed editor fills all sliders with the same value. Second, dragging slider 1 and then validating with no sender commits slider 1's value, as an int. Third, undo restores the prior scalar. A vector-backed editor should still round-trip all of its components.